In the PLC simulator, a ladder rung with two contacts in series still drives its coil on when the first contact is off and the later one is on. An off And should keep the rung off up to its coil, the way a real PLC does.

In the execution loop over ActDataSimExe, each In element calls Logic_IN unconditionally. When a rung runs X0.6 then X0.7 into a coil, evaluating the second contact after an And that left iWrkOnOff Off lets it set the work state on again. The coil then follows the last contact instead of the series result. The fix I want is the smallest one. When the previous command (sBefCommnd) was And and iWrkOnOff is Off, I skip Logic_IN for that In element, so the Off carries through to the Out. Rewriting Logic_IN itself would also touch branches that rely on its present behaviour, such as OR rows and macros, and I don't want to risk those.

I still need to check that sBefCommnd is updated per element, so that the guard sees the command just before this In. I also need to check that other And/Off paths, like an OR continuation on the next row, still behave. The ladder test should add a series rung to IR03 and pin it down. With only X0.7 on (0x0080), IR03 must stay off. With both X0.6 and X0.7 on (0x00C0), it must be on.